The fighter state code is cluttered with temporaries that serve no purpose. In the pushed-state update, a damage variable is declared far from its only use, and the stun particle instantiation carries a redundant cast. I want these tidied so the code is easier to read, with no change to gameplay behaviour.

At the top of `Update` I declare `float _damage`, but it is only used in the wall branch. There I compute `myOwner.CalculateDamage(LastAttackResult.attacker, AttackTypes.WALL, false, CombatManager.Instance.damagePercentBecauseHitOnWall)` into it and pass it straight to `ApplyTrapDamage`. Passing the call result directly as the first argument is clearer and keeps the same order: the damage is still calculated before `ApplyTrapDamage` runs, with identical inputs. The cliff branch and the rest of `Update` stay as they are. I also considered moving the declaration down into the wall branch, but a one-use local gains nothing over inlining.

In the stun setup, `Instantiate(stunnedParticles) as GameObject` is probably redundant. If `stunnedParticles` is typed `GameObject`, the generic overload already returns `GameObject`. I need to check the field's type, because if it is a base `Object` the call without the cast will not compile. The create-once, reuse-later guard on `stunParticlesTransform` is unchanged. The other fighter state files get the same kind of cleanup. A test should check that wall-hit damage keeps its value and that stun particles are created only on the first stun.